The battle test for casting martial arts uses art 11, which a player has no clear way to learn in normal play. It should use art 3 instead, the art the leg manual teaches and that a spar then offers. That way the battle-side numbers for MP cost, damage and the "not enough MP" refusal are checked for an art players actually receive.

Right now the test teaches the hero arts 11 and 12 and starts with 30 MP. It clicks the slot-0 button and asserts that MP is still 30 one frame later, then that the skill value lands in 135–165 and MP drops to 20. A second cast by key brings MP to 10. When it presses Alpha2, the prompt is word (5,121), MP stays at 10 and the accumulation bar is at least half full. All of those figures belong to art 11. I want the battle checks to follow the leg-manual path, which a separate map test covers end to end: finishing the manual gives level 1 of art 3, and it appears as UIWugongImage3 in a spar.

So I teach arts 3 and 12 and recompute the expectations from art 3's MP cost of 12 and 110% hurt. Damage should fall in 99–121, which assumes the same ±10% spread the old 135–165 range implies. MP goes 30 → 18 → 6, and after the Alpha2 refusal it should stay at 6. The slot-2 button still has to be disabled, and the delayed MP deduction and the gathering wait stay as they are. The test must pin both the exact MP after each step and the unchanged MP after the refused cast.